Opening a .vkm macro fails whenever another program, such as a recorder or sync tool, still has the file open for writing. The reader asks for exclusive access, so it returns nothing. Reading should work as long as others allow reading, and a test should guard this.

Today `VKMHelper.ReadVKM` opens the file with `File.Open(filePath, FileMode.Open)`. That call takes the default access and sharing. If another process already holds a handle with write access, the open throws. The catch then swallows the exception and the method returns null, the same as for a missing file, so the user sees the macro as unreadable. The reader only needs `FileAccess.Read`. It also has to allow the other holder to keep writing, so it should use `FileShare.ReadWrite`. Using just `FileShare.Read` would still clash with a writer's handle. The length comes from `FileInfo` before the bytes are read, so a file that changes mid-read could still give odd results, but that is a separate issue.

The test should reproduce the real case. It writes three bytes to a temp file and holds a `FileStream` opened ReadWrite with `FileShare.Read`. It then checks that `ReadVKM` returns exactly those bytes, and it deletes the file in a finally block.